In the test harness's view of the UI, hiding a parent object does not hide the labels the game expects to disappear with it. After a hero's equipment is removed, the equipment panel shows its "no equipment" group, yet the equipment's name, icon, grade and stats still count as visible because they do not sit under the group the game turns off. Several other labels (grades, line messages, power, a push background, a box counter) that the code toggles through their parent have the same problem. Tests that check visibility need these to follow their parents as the real screens do.

The table of views maps "Class.field" keys to descriptions of where each field's object lives and how many slots it has. HeroPlaceMenuManager's right menu already gets its three panels, and the third is read both as the solidarity panel and as HeroPlaceEquip. But nothing says where HeroPlaceEquip's own fields sit. So mt_EquipName, mi_EquipIcon and the rest are probably made as objects that do not sit under mg_Equip. When the game clears a slot, it switches mg_NoEquip on and mg_Equip off. The name label stays active in the hierarchy even though the player would no longer see it. The equipment test already checks mg_NoEquip.activeSelf after unequipping. It cannot yet check that the equipment details are gone.

The fix is to describe the real layout. mg_Equip sits at its own path, and every detail the panel shows of an equipment is placed under it by path: icon, name, grade, use type, sell count, sub stat. mt_MainStat is an array, so it gets two slots, mt_MainStat0 and mt_MainStat1, both under mg_Equip. I could instead make the harness guess that any field named like a child of a group belongs to it. That would be fragile and would wrongly capture fields that really sit elsewhere. Writing the paths out keeps the table as the single place where the hierarchy is stated, which is how the existing entries work. The comment should record why: the details sit in the part the panel hides when the slot is empty.

The same cause hits a scattered set of labels whose code hides them through their parent rather than directly: the grade labels on ProductionItem, ProductionHeroCell, InventoryHeroCell, HeroPlaceFoodHero, ItemKindSetting and MinePopup; SoulStoneReinforcePopup.mt_LineMsg; HeroPlaceOptionAbilityInfo.mt_Power; OptionPopup.localPushBg; and BattleMgr.mt_BoxCntText. Each one needs a parent object of its own. The helper I use for these, InBox, probably wraps the named label in a box so that toggling the parent carries through to activeInHierarchy. I still need to confirm how it names that parent and that each class really reaches the label through transform.parent rather than some other object. For now I only add the ones I know the code toggles this way, and I group them under one comment.

The test should be pinned on the observable effect. After the second equipment slot is removed and mg_NoEquip is active, HeroPlaceEquip's mt_EquipName must not be active in the hierarchy. That proves the name really sits under mg_Equip. A wrong path would either fail to build the view or leave the label visible. The existing assertions on the slot's Vnum and the lower battle power should keep passing.